Exporting the Gantt plan to Excel misbehaves in two cases. Tasks without stored start or finish dates stretch the timeline back to year one. Exporting into an existing workbook that has no "PLC" sheet fails. The export should handle both cases cleanly.

The timeline span comes from a loop over GanttItemSource. It seeds start and end from the first SeaTask when i is 0, then widens them from later tasks. A task with no stored dates carries DateTime.MinValue, so whenever one appears, the earliest start drops to year one and the sheet gets an enormous column range. The seeds themselves are default DateTime values, which is also MinValue. I'll skip any task whose StartDate or FinishDate is MinValue, and seed both ends with DateTime.Today so an all-undated plan still gets a one-day span. The counter i has to advance only for tasks that aren't skipped, so the first dated task does the seeding. I need to check how i is incremented further down.

In the export, the workbook deletes "PLC" whenever it has any worksheets at all. A file holding only other sheets probably throws there. I'll also require Worksheets["PLC"] to be non-null, rather than catching the exception. Tests should cover a plan with undated tasks mixed in, a plan where every task is undated, and a workbook that has sheets but no PLC sheet.